When a level ends while alerts are still queued, such as the "level unlocked" notice or a new achievement, and the player presses Next before they have all appeared, the ones still waiting are lost once the next level loads. The player then never learns that a level was unlocked or an achievement earned. Alerts that have not been shown yet should keep appearing, one at a time, in the next scene. Alerts shown over the level summary must also not confuse the summary's marble count.

Alerts are queued and shown one at a time; the menu tests already pin that behaviour down. The trouble is what happens at a scene change. Clicking botoNext loads the next level, and the alerts still waiting are probably tied to something that does not survive that load, so they vanish. I want the waiting alerts to outlive the level load and carry on showing there, still one at a time. I need to look at where the queue and the object drawing it live before deciding exactly what to keep across the load.

The regression test should be as unforgiving as possible. It starts a level from the grid, shoots with 200, waits 200 frames and presses botoNext, running a single frame after the click, so alerts are still pending when the level ends. It then polls in steps of 20 frames, up to 40 times, for the formatted Lang.tLevelUnlocked text for level 3 and fails with Host.Screen() if that text never appears. Polling instead of a fixed wait keeps the test from depending on how many alerts are queued ahead of that one.

A side effect touches the existing summary test. An alert is drawn with its achievement's picture, and several achievements use the canicaPle texture. Counting every canicaPle drawn would then count an alert's picture along with the summary's marbles and break the count of 10. The alert picture is drawn larger, so I will count only canicaPle items narrower than 100 and use that same filter for both the "at least one" check and the exact count.